In the test helper that drives the phone device, stopping a phone in the middle of a test is done by hand. The test reaches into the session's private device object, invokes its Stop method through reflection, and then removes that object from the static list of started phones. Two places repeat this bookkeeping, and it is easy to get wrong. Each session should be able to switch itself off in one step that keeps the started-phones list consistent.

Right now PhoneSession tracks each started device as a bare object in a static Started list. SwitchOffAll walks that list, looks up Stop by reflection on each entry, and clears the list at the end. The test that restarts a phone on the same data folder after the app asks to be killed does the same work inline. It calls phone._phone.GetType().GetMethod("Stop") and then Started.Remove(phone._phone), so it has to know that the list holds the device object and not the session. If either step were forgotten, SwitchOffAll would stop a phone a second time or leave one running. I want one private SwitchOff on the session that stops its device and removes the session from the list. For that the list needs to hold PhoneSession instead of object, and the constructor adds this.

SwitchOffAll then calls SwitchOff on each entry. Because SwitchOff removes the entry from Started, I loop over Started.ToArray() so the list is not changed while it is being enumerated. The explicit Clear also goes away, because the removals empty the list. The restart test becomes a single phone.SwitchOff() followed by a new PhoneSession on the same folder. I am not making SwitchOff idempotent; calling it twice would probably call Stop twice, so only the tracked path should use it. That restart test already checks the behaviour: after the switch-off, a fresh session on the same folder has to reach "Welkom bij SelmeTia".